If game mode is switched on from the home screen and the user cancels partway, any step already applied, such as switching the power plan, should be put back. Game mode should also not end up reported as on, so a cancelled attempt leaves the machine as it was.

Turning game mode on from home goes through HomeAdvisor.TurnGameModeOn. It takes the steps from HomeAdvisor.GameModeSteps, which are "power", "updates" and "background" in that order, plus a progress callback and a cancellation token. The callback is probably called once with null when a step starts and again with a bool once the step is done. What I need to confirm is that a cancellation arriving after the first step finishes rolls that step back, instead of leaving the power plan changed with game mode off. Whether TurnGameModeOn already does this, or needs to roll back completed steps when the token fires, still needs checking in the advisor.

The test should cancel from inside the callback the moment "power" reports a result. It then checks four things. TurnGameModeOn returns false. GameModeOn is false. The reports are exactly ("power", null) then ("power", true), so "updates" never starts. The active power plan is PowerPlanService.Balanced again. I also assert the step order, because the test depends on "power" running first.